When a control receives its Indicator data item before its first Value item, the indicator is silently dropped. This happens whether the indicator arrives in an earlier batch or earlier in the same batch. The control then shows the wrong visual state until the indicator changes again. The indicator received early should be remembered and applied as soon as the value has been assigned, so the initial display is correct.

Right now OnValueChanged walks the dataItems list in order. For an Indicator item it only acts when IsTagValueAssigned is true, and then it sets the visual state (for example ERROR_STATE_INDEX). If the value has not been assigned yet, nothing happens and the item is lost. The doc comment even records this as accepted behaviour. Subscription order is not something I control, so an Indicator ahead of the first Value is a normal case. Asking the caller to reorder the items would not fix the cross-batch case.

I'll keep the most recent early Indicator item in a private field. After the loop, if IsTagValueAssigned is now true and something is pending, I clear the field first and then feed it back through OnValueChanged as a one-item list. Clearing it first stops the recursive call from finding it again. Reusing OnValueChanged keeps the indicator logic in one place. Only the latest indicator matters, so a single field rather than a queue is enough. The doc comment needs updating to match.

Tests should cover three orders: Indicator then Value in one batch, Indicator in an earlier batch followed by Value, and Value then Indicator. The last one must still behave as it does today. Two early indicators should leave the state from the later one.